The scene panel test exercises only plain clicks, Ctrl+A and deletion. Ctrl+click is meant to add a scene to the selection or take it back out, but nothing checks that. A regression in multi-selection would then go unnoticed. The test should cover Ctrl+click toggling.

Today the test clicks the first scene, asserts it becomes current and is the only one selected, then presses Ctrl+A and checks that all three are selected. It never checks modifier clicks. The hard part is making the editor believe Ctrl is held during a synthetic click. The editor probably reads the modifier state from Mono's keyboard state rather than from the mouse event, so raising the mouse event with flags would not be enough. The new Ui.Holding helper sets the modifier entries in the X11 key state table around the action and clears them in a finally block.

I'll Ctrl-click the third scene and assert that SelectedSESences holds the first and third, in that order. Then I'll Ctrl-click the first scene and assert that only the third is left, which shows the toggle also removes. These checks go after the SenceSelected handler is unsubscribed, so the recorded selected list is not disturbed. The Ctrl+A step that follows still expects three selected. The test name changes to mention Ctrl-clicks.